Debug logs of ShipStation traffic mask addresses, emails, phones and postal codes in JSON bodies, but the recipient's name (for example "name" under shipTo) still appears in full. Personal names should be masked the same way, so logs carry no readable customer identity.

ShipStationLogRedactor keeps two pipe-separated field lists. SensitiveFields uses PascalCase, XML-style names. AddressFields holds the camelCase and snake_case JSON keys, such as street1, postalCode and address_line1. The XML path already masks Name inside ShipTo, giving Jo********, while leaving an unrelated Name like "Trail map" alone. The JSON list has no "name", so shipTo.name passes through unmasked even though street1 and postalCode beside it are masked. The simplest fix that follows the existing pattern is to add "name" to AddressFields rather than build a separate rule.

The catch is that "name" is a very generic JSON key. Product, carrier, service or store names may now be masked too. Whether matching is limited to address-like objects depends on how AddressFields is used, which I still need to check. The existing JSON test case should now expect "Jo********" for John Smith. A case with a non-address "name" would show whether over-masking happens.